The German UI translations for two connection-ended messages are wrong. They say the connection was "established" ("hergestellt") when the Russian source means it was terminated. German users are told the opposite of what happened after a server-side disconnect. The messages should correctly say "ended".

In the dictionary `d`, which maps Russian UI strings to German, two entries mistranslate "завершено". "Подключение завершено сервером. Войдите снова." becomes "Die Verbindung wurde vom Server hergestellt…", and "Подключение уже завершено." becomes "Die Verbindung ist bereits hergestellt." "Hergestellt" means "established," so a German user who is logged out by the server reads that the server just connected them. That contradicts the "Melden Sie sich erneut an" that follows it. "Beendet" is the right verb for a terminated connection. The fix is only to correct the German values. The Russian keys must stay byte-for-byte identical so lookups still match.

Other German entries that translate "завершено" or similar words probably deserve a quick look for the same mistake. A test, if translation tests exist, should check that these two keys return strings with "beendet" and without "hergestellt".